Faculty attendance cannot be worked out today. The faculty attendance service does not build: it uses a misspelled status enum, matches punches on a faculty number the faculty record does not have, splits the punch-in as if it were text, and expects raw punches to carry batch, class and faculty details that they do not. Nothing is offered for reading the stored results either. I want a per-class status (and shift name) for each batch faculty on a class day, with older rows replaced. I also want the kept rows and a faculty's punches readable by faculty, module, batch, class and date.

CalculateFacultyAttendance loads the day's RawAttendance rows for a batch and groups them per faculty and class. It takes the latest punch no later than one hour after the class in-time, and the same for the out-time. Then it builds a FacultyAttendance per batch faculty and class, with AttendenceEntryTime taken from the matching punch and Status worked out by CalculateStatus from the BatchFacultyShift start, end and grace. The code is written against things that are not there. It uses AttendaceStatus where the enum is AttendanceStatus, and it compares TraineeNo with item.Faculty.FacultyId, which a Trainee does not have; the punch holds the trainee number, so the match should be on Faculty.TraineeNo. It also treats the grouped InTime as an "HH:mm" string.

The supporting types change with it. RawAttendance gains the batch, class schedule, faculty id, trainee number, name, a nullable DateTime InTime, and string OutTime and GraceInTime. FacultyAttendance gains Status and Shift. The BatchFacultyAttendance parameter type needs to exist, even though the method reads nothing from it. Because InTime is now a DateTime, the in-time cutoff builds its time from InTime.Value.Hour and Minute instead of splitting a string. The out-time cutoff keeps its Split, since OutTime stays a string. I fix the enum name in CalculateStatus too, which leaves its logic alone.

For reading results, I want one base query rather than repeating includes in each overload. It includes BatchFaculty with its Faculty and ClassSchedule with its CourseSchedule, and filters out Deleted rows, so replaced rows never come back. On top of it I add overloads for callers. One takes a faculty id (BatchFaculty.FacultyId, the trainee id) across all batches, ordered by schedule date. One takes module, optional batch and date. One takes optional batch and date, where a null batch gives every batch. One takes a set of class schedule ids and a date. I copy the HashSet into a List before calling Contains, because LINQ to Entities translates Contains on a list into a SQL IN. For punches, GetFacultyRawAttendance filters on RawAttendance.FacultyId and an array of dates, oldest first. A single-date form simply wraps the array form.

On edge cases, every date filter is an exact match. The schedule date is compared with the given date, and AttendanceDate with the given dates, just as the calculation already does with x.AttendanceDate == date. Callers passing a timestamp with a time part would probably get nothing, so that needs a look where they are used. The nullable batch id is tested inside the query as batchId == null, so one query covers both cases.

Other services or controllers that call the old misspelled enum, or read punch fields that moved, probably need the same renames. I still need to check them across the project, along with the mapping or migration for the new RawAttendance and FacultyAttendance columns.

A test should build a batch, module, class schedule and two faculty on a 09:00–13:00 shift with 10 minutes' grace, on a future date. A 09:05 punch gives Present with that entry time, a 09:30 punch gives Absent, Shift reads "Morning", and each row carries the class id. A pre-existing row for the same faculty and class should end up Deleted. A rule test should pin further cases. No punch gives Absent. A past day with a punch but no out-time gives Absent. A faculty with no shift keeps Status 0 and an empty Shift.